In ChallengeManager, GetScoreCoin and GetDistanceCoin hold their computed reward in a local with the generic name num. The name says nothing about what the value is. I want clearer names that match the rest of the codebase, which is being tidied the same way, with no change in behaviour.

GetScoreCoin works out the score reward as StartScoreCoin + IncreaseScoreCoin * (ScoreLevel - 1) and caps it at MaxScoreCoin. GetDistanceCoin does the same with the distance fields and MaxDistanceCoin. Both keep the result in a local called num, which makes the cap comparison harder to read than it needs to be. Nothing is wrong with the behaviour. The issue is only readability, and similar renames are going into InventoryManager, OfficeController, HomeManager and the spawners.

I'll rename num to coin in both methods. I'm keeping the ternary and the > comparison exactly as they are, so a value equal to the max still returns the computed value, which is the same number anyway. I'm not switching to Math.Min, because that would be a style change beyond the rename. Since the locals are method-scoped, no callers need updating. A test, if one were written, should pin the uncapped result at level 1 and the clamp once the level pushes the value past the max.